The runner's exit code undercounts failures. Only test cases with exactly the plain "failed" status are counted, so cases that end in another failing state are left out. Scripts and CI that rely on the exit code then get too low a number. Every failing test case should count.

The runner's return value is built from testRunner.RunTests(). It flattens TestCaseResults.TestResults and counts the cases whose TestStatus equals TestCaseStatus.Failed. That check is an exact equality, so any other status that also means the case did not pass is silently excluded. In the sample package used by the runner tests, one case fails in the plain way and another probably ends in a different failing state, so the exit code comes out as 1. The same package run with a broken plugin also reports "Overall result [failed]" with exit code 1.

I'd rather put the idea of "is this a failure" in one place, an IsFailed() check on the status, than list the statuses in the LINQ lambda. The overall-result logic and any summary output should probably use the same check, so that they cannot drift apart; that still needs a look. The tests should pin the exit code to 2 in both scenarios. They should also check for the "Program ended with 2 failed tests" line, so that the printed count and the exit code agree.